Every entity class in OBTELIO.DAL subscribes to PropertyChanged on each related entity it references, for example HuyenEntity on its Tinh. The handler it attaches is empty: its switch has only a default that breaks. That means an event subscription and a callback run on every property change of the related entity, for no effect. The generated entity classes should stop wiring up these do-nothing handlers, with relation syncing otherwise unchanged.

Right now SetupSyncTinh calls PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping OnTinhPropertyChanged. DesetupSyncTinh passes a fresh handler for the same method to PerformDesetupSyncRelatedEntity so it can unsubscribe. OnTinhPropertyChanged is a switch on e.PropertyName whose only branch is default: break. It exists because the generator emits a case for each related field mapped onto this entity, and none is mapped here; the setup call's trailing empty string array points the same way. So the subscription buys nothing. It still costs a delegate per setup, a callback per property change on the Tinh, and keeps the Huyen reachable from the Tinh's event list until desetup.

I want to pass null as the handler in both the setup and desetup calls and delete the empty method. I'll keep every other argument as it is: the relation, the "Tinh"/"Huyen" names, the signal and reset flags, and the TinhId field index. That way FK syncing and the back-reference behave as before. One thing to check is that the ORM base class accepts a null handler in both methods without throwing; it probably skips the subscribe and unsubscribe. The same empty-handler pattern needs removing in every other entity that uses it, such as GiayToMau, QuyTrinh and XaTruyCap. A test should assign a TinhEntity to a HuyenEntity, check that TinhId syncs, then reassign or clear it and check that the FK resets and nothing throws.